The flip logic in the screensaver wraps every seed for its random Hash calls in an extra integer cast, repeated four times. The cast adds noise to code that is already dense. I want this flip code easier to read, with no change in behaviour: for any given window, the same flips, turn counts, axes and directions must play as they do now.

In the flip branch, four Hash calls (salts 29, 30, 33 and 34) all build their seed as k * 7919 + i * 31 and wrap it in (int). These calls decide whether a flip plays in the window, whether it makes one or two turns, which FLIP_AXES entry it uses, and its sign. If k and i are both ints, the sum is already an int, so the cast does nothing. Removing it only removes clutter. Before I do that, I need to check the declared types of k and i and the type of Hash's first parameter. If either value were a long or a float, removing the cast would fail to compile or would pick a different overload, and that would change the hash.

Overflow should behave the same: in an unchecked context, int multiplication wraps the same way with or without the outer cast. I could move the seed into a local, but I am keeping this to the cast removal so the flip code itself stays as it is. A test should check that for a range of k, i and f values, the flip decision, target, axis index and rotation sign match the current output exactly.